The document conversion code no longer matches the rest of the project. It takes the document name from a table name by splitting on the prefix "DRAMERO", but the documents it receives are named "ZUSDRA", "ZUSRCA_III" and so on. It also refers to dictionary and log-event names that the shared libraries do not seem to define under those names, and its conversion-error messages use a variable that does not fit the surrounding code. Conversion of ZUS documents through the conversion dictionary should build and work from start to end, and the log messages should say which entry was at fault.

The conversion entry points read iDokSrc.Table.TableName and split it on "DRAMERO" and "_". They take index 1 as the document name and return false when the split gives fewer than two parts. The tables that reach this code come from the parser, and the parser is being changed to look for elements whose names start with "ZUS". A name like "ZUSRCA_III" contains no "DRAMERO", so it splits only on "_". Index 1 then becomes "III" rather than "RCA", and "ZUSDRA" gives one part, so the method returns false. Even the existing comment gives "ZUSRCA_III" as its example while splitting on "DRAMERO", so the code and its own description already disagree.

I'll split on "ZUS" and "_" instead. "ZUSRCA_III" then gives "", "RCA" and "III", "ZUSDRA" gives "" and "DRA", and index 1 is the document name in both cases. A table name that contains neither separator still yields a single part and still returns false, so that guard keeps working. I'm keeping the split approach rather than switching to a StartsWith check plus Substring. Both conversion methods share the same pattern, and the lookups further on depend only on nazwaDokumentu, so changing the separator is enough. One risk is a name with "ZUS" somewhere other than the start, which would produce extra parts. The parser only hands over elements that start with "ZUS", so that probably doesn't happen in practice.

The dictionary lookups use TABLEINDEX.SLU.enNazwaSlownika.slu_KON_DOK, slu_RodzajParametru and slu_ParametryWar. I'll use Konwersja, RodzajParametru and ParametryWar, which I expect to be the names the enum now defines. That still needs checking against the enum itself before I rely on it. The same rename applies to the PobierzSlownik call that fills m_viewTabeleSlownikow, because the cached view and the search in the parameter lookup have to point at the same dictionary. The exception texts still mention slu_RodzajParametru and slu_ParametryWar. Those are only message strings and I'm leaving them as they are.

In the block that applies the conversion mapping, both log calls read slownik_3Tuple["ID_W"], which doesn't fit the surrounding code. In the invalid-entry branch the faulty row is wiersz, so that message should print wiersz["ID_W"]. In the "no entry found" branch no row exists at all, so the only useful thing to report is the lookup key. That warning also uses enTypZdarzenia.Ostrzezenie. I'll change it to Warrning, the spelling I take the logging enum to use, and that also needs confirming there. The parser is dropping Debug_koniec and Debug_stan for plain Debug at the same time, and the logger's Zapisz now takes params Object[], so calls with a single extra argument compile.

Other code needs the same attention. The parser's PrzesunDoDokumentu and WczytajCechyKEDU have to recognise "ZUS" as the document prefix, or the conversion code will never see these tables. Anything else in the project that still splits or matches on "DRAMERO", or uses the old slu_ enum names, needs a search as well.

A test should run the conversion on a ZUSDRA row using the real dictionaries in the Dane folder. It should assert that KonwertujDok returns true and check the visible effects. A field with no dictionary entry is copied unchanged. IV_18 maps to IV_19 at 100 %, IV_29 is taken at 50 %, and IV_35 is IV_37 minus IV_36. A source field that was mapped away is filled with zero. X_3 is replaced by parameter 64 for 2022 when 2.45 % of it exceeds IV_22, and VII_5 is the sum of VII_1 and VII_2. A parser test with a ZUSDRA and a ZUSRCA document should confirm that both are found, in order, along with their blocks.